An item's bonus content can't be opened from the interface today: the server keeps a bonus menu for the item, but no entry point leads to it. Users should be able to open that menu straight from the item. Separately, the synopsis screen needs to open the favourite-scenes menu without supplying a callback.

The menu manager already loads server menus by id through LoadMenuById, and it shows them with the same coroutine path that ShowMedia relies on, DoShowMediaCoroutine. Nothing lets a button open the item's own bonus menu. The simplest fix is a small public method, InitBonusMenu, that takes the source button and starts DoShowMediaCoroutine over LoadMenuById(source.Id, MenuType.Item). That keeps loading and stacking identical to other menus. I'd rather not build a separate loader, which would duplicate the stacking and loading-indicator handling. Whatever calls it, probably a button action in the item UI or the synopsis, still needs wiring and checking.

The new SynopsisComponent.ShowFavouriteScenes calls LoadFavouriteScenesMenu with only the button. So I'm giving onInstanciated a default of null. The method body must then guard against invoking a null callback, and I need to check that it does. A test should cover both things: a bonus button opens the item-type menu for its id, and loading favourite scenes without a callback doesn't throw.